The main form's registry and display code has built up clutter that makes it harder to read than it needs to be. The manufacturer key path is assembled from separate pieces, registry keys are fetched in two steps through a throwaway variable, and some expressions carry pointless parentheses. Worse, the code that reads the saved output file path back from the current user hive hardcodes its key path, while the code that writes it uses the shared subkey field, so the two could drift apart. Tidy this up with no change in behaviour, and make the read and the write use the same key location.

The form touches the registry in several places. The constructor opens the manufacturer key under HKLM twice, once to read "FirstRun" and once writable to reset it, and both times builds the path as "Software" joined to a separate "\\" and then _manufacturerName. StoreOutputFilePathToApexWinKey and StoreOutputFileNameToIxneTiaKey first assign Registry.CurrentUser to a local and then reassign that local to the result of CreateSubKey or OpenSubKey, and the null fallback in the second method repeats the same two-step dance. None of this is wrong, but it reads like the root hive is being kept around for some purpose when it never is.

The one spot with a real maintenance risk is where capturing stops. That code calls Registry.GetValue with the literal path HKEY_CURRENT_USER\Software\IxneTia to read "OutputFile", while StoreOutputFileNameToIxneTiaKey writes that same value under _ixneTiaRegistrySubKey. The field probably holds Software\IxneTia today, so the two agree for now. But if anyone changes the field, the writer moves and the reader keeps looking in the old place. Path.GetDirectoryName would then get null and the capture text box would quietly go blank. Before I build the read path as "HKEY_CURRENT_USER\" plus _ixneTiaRegistrySubKey, I need to check how the field is declared and confirm it has no leading backslash, or the joined path would be malformed.

For the manufacturer path, I could use Path.Combine or a format string. A single verbatim literal @"Software\" followed by the name is the most direct, and it matches how the other registry paths in the file are written. A verbatim string can end in a backslash because the backslash escapes nothing there, so this is just the old string with fewer pieces. The key-fetching methods fold down to Registry.CurrentUser.CreateSubKey or OpenSubKey in one expression. Since neither method ever uses the hive object on its own, nothing is lost.

The smaller edits change the look of the code only. In the output file name, ((DocumentType).ToString())[0] becomes DocumentType.ToString()[0]. Member access and indexing bind tighter than the string concatenation that follows, so it is still the first character of the enum name. The opacity is set in two places, and in both (transparencyTrackBar.Value) / 100.0 loses its parentheses; it is still an int divided by a double, giving a double. In notifyIcon_Click, the local Type t goes away and GetMethod is called straight on typeof(NotifyIcon) with the same name and binding flags, and the existing null check on the MethodInfo stays as it is.

There are edge cases to leave untouched. The HKLM writable open sits inside a try, because it can fail without rights, and I keep that structure. The fallback from OpenSubKey to CreateSubKey when the IxneTia key is missing keeps its shape, with just the redundant reassignment gone. This should be the only file that changes.

There is little new logic to test, so tests should pin down that behaviour is unchanged. StoreOutputFileNameToIxneTiaKey followed by the stop-capture read should round-trip the directory under the current value of _ixneTiaRegistrySubKey, and the file name should still start with the document type's first letter and the computer name and end in "_%05d.pdf". The FirstRun check should still find the manufacturer key, and with a given trackbar value the balloon opacity should be unchanged. It is also worth a test that changes the subkey in a test setup and confirms the read follows it.